The sound toggle script still relies on the old Boo and UnityScript runtime libraries just to write the on/off setting into PlayerPrefs. We want to drop those libraries from the project, so this script has to build and work on plain C# and UnityEngine alone. The saved sound preference must keep the same text so existing players keep their choice.

In `Sound`, the `sound` bool is written to PlayerPrefs under `Sound.GAME_PREFS_SOUND` in three places: the two click branches and the method that takes `activar`. Each one builds the string with `RuntimeServices.op_Addition(string.Empty, (object)this.sound)`. That concatenation is the only reason this file needs `Boo.Lang.Runtime`, and `UnityScript.Lang` seems unused here. Other scripts are being moved off these helpers at the same time, for example the highscore text and the language loop in `XmlLector`, so this file has to follow or the libraries cannot be removed. I will replace each call with `this.sound.ToString()` and delete both usings. I could write `"" + this.sound` to stay closer to the old form, but the empty-string concatenation adds nothing over a direct `ToString()`.

The risk is the stored value. `bool.ToString()` gives "True" or "False". I expect the runtime concatenation produced the same text, but I have not confirmed that. The code that reads the preference back, and how it parses the value, still needs a look, because a casing change would quietly reset players' settings. The click logic, the texture swap and `AudioListener.volume` stay as they are. A test should toggle the sound both ways, check that the stored string is exactly "True" or "False", and check that reloading restores the same state and volume.